The UI tests never cover saving a module's registers to a register file or loading one back through the register list window. A broken save or load could go unnoticed. I want a test for each supported module type, stations 30 and 31 and the other fixture's station. It should check that a saved file starts with the right module type and that a loaded value reaches the device.

The test helpers already drive the station window through `With(station, ...)` and `Ui.Click`. `Ui.Files` appears to queue the paths that file dialogs return. Nothing exercises the two menu handlers `createRegisterFileToolStripMenuItem_Click` and `openSettingFileToolStripMenuItem_Click`. Both probably open a `FormRegisterList`, which the test has to close after each action so the next step starts clean. I put the logic in an `internal static` helper, `RegisterFile(station, type)`, so the other fixture can call it with its own station and type "772". The theory here covers 30/"775" and 31/"776".

For saving, I assert that the first line of the file starts with "0;\t" plus the type and a semicolon. That pins the header format without depending on every register value. For loading, I write a one-line file, "27;99", load it and assert that `Rig.Device[station, 27]` is 99. The file goes into the temp directory, named per station so the two stations don't share a file. Afterwards I set register 27 to 120 so later tests don't inherit the changed value.